Two test files repeat the same sequence for stunning an enemy with a just-dodge hit while stun power is on, checking its stop effect, and waiting out the stun. I want that sequence written once, shared by both tests, so they stay in sync.

Right now two tests walk the same steps by hand. One is the general stun test, which uses 2 seconds and the Enemy. The other is the dog test, which uses 1.5 seconds and Dog. Each one turns on hasStun and sets stunDuration on the IconSelector. Each one calls UntilEffect, striking until the Animator's "Stun" bool is set. Then it asserts that StopEffect is active, waits the duration plus a tenth of a second, and asserts that Stun has cleared. Besides how each reaches the IconSelector, the only differences are the target object and the seconds.

I'll put a shared static helper in the test helper class next to UntilEffect, taking the enemy and the seconds. It will fetch IconSelector itself through Get, which is what the dog test already does. The general test used an Icons property, and that property is probably equivalent, but it's worth a quick look. The extra wait stays as seconds + 0.1f, which reproduces both existing waits. The dog test then goes on to check bat time, so the helper must leave the enemy unstunned and otherwise untouched. Both tests should still pass unchanged in meaning.